The message center's test run exits with code 255 because of a GDI+ error at process exit. The message manager dialog and the other dialogs the message center opens are shown modally and never disposed. Those dialogs should be released once they close, so the run exits cleanly.

The message center creates frmMessageManager, frmAudioManager and frmEditSoundRange, calls ShowDialog on each, and then drops them. A form shown with ShowDialog is not disposed when it closes. So the dialog lives on, and it still owns the message boxes it raised. At exit, finalizers run and lay it out against fonts that are already freed. GDI+ throws and the process ends with 255. I can't rely on Close for this. I'll call Dispose right after ShowDialog returns and I've read any result. For frmEditSoundRange I'll do it after its values are copied into the row.

I'm keeping the explicit Dispose calls and not wrapping each dialog in using blocks, so the existing structure stays the same. In the test, I'll capture the manager instance inside the WhileModal callback. Once WhileModal has returned, I'll assert closed.IsDisposed. A short comment will say why that assertion matters, so a later refactor doesn't quietly bring back the exit crash.